Several player-run test classes each define their own private helper that splits a run's output on "> screen" into per-screen printouts. PlayJobsTests and CoreJobsTests have identical copies. MenuJobsTests has a variant indexed differently. The logic should live once, next to the other output helpers on PlayerRun, and every test class should use it. This keeps the screen-splitting rule consistent and avoids drift when the output format changes. Test behaviour should stay exactly the same.

Right now PlayJobsTests has a private static Screens that splits the output on "> screen" and skips the first piece, the text before the first screen command. CoreJobsTests has the same private copy. MenuJobsTests instead has Screen(output, n), which indexes the raw split array directly at n. So its n is 1-based with respect to screens. PlayerRun already exposes LastScreen for the final printout, so a public Screens beside it is the natural home. I'll make it public static with the same body and summary and call PlayerRun.Screens everywhere.

In PlayJobsTests, the three call sites switch to PlayerRun.Screens and the local helper and its doc comment go away. The file's using System becomes unnecessary once the helper goes, so I'll drop it. System.Linq is still needed, because Seeded uses Concat and ToArray. CoreJobsTests gets the same treatment at every call site. For MenuJobsTests I'll keep its one-argument-plus-index shape so callers don't change, and have it return PlayerRun.Screens(output)[n - 1].

The main edge case is that off-by-one. Because of the Skip(1), the raw split's index n equals the skipped array's index n - 1, so results are identical for every n of 1 or more. Only n = 0, the preamble before any screen command, would differ and now throw. I should check that no menu test asks for screen 0. Apart from that, no test assertion should need to change. The existing suites passing unchanged is the check that nothing shifted.